The line-conversion loop in this converter calls dozens of helper members through opaque names such as `LineConversion._g1247`, `StatementConverter._g1941`, `HelperDefinitions._g517` and `HandlesConverter._g1172`. Nothing in those names says what the helper does, so every change to the loop means opening the callee to find out. The helpers should have descriptive names everywhere they are used. Converted output must not change. Separately, the local that receives the loop value from `_g1598._g1642` is typed as an integer, which needs to agree with what that helper hands back.

The main loop of `_g2024` is a long chain of calls into `LineConversion`, `StatementConverter`, `_g1598`, `VisualBasic`, `HelperDefinitions`, `HandlesConverter`, `DefaultInstanceConverter`, `ASPcode` and `ConverterOptions`. Many of those targets are reached through names like `_g1258`, `_g1608`, `Copyright_LorriVik_g1240` or `_g1981`. The surrounding comments explain some of them, but most calls stand bare. For example, the `_g1598` calls near the `Like` operator handling give no hint that one is a GoTo expansion and the next replaces MDI references. Reading the control flow is slow, and mistakes are easy.

My plan is to give each such member a name that describes its job and update every call site in the same step. Some examples: `ConvertEvent` and `ConvertCatch` in `StatementConverter`. `ClearBlockState`, `AppendLoopEndLabels`, `AppendExitLabel` and `ConvertReturnStatement` in `LineConversion`. `MarkToBeUsed` in `HelperDefinitions`. `EndClassFlag`, `StaticConstructorFlag`, `PageInitFlag` and `InstanceConstructorFlag` in `HandlesConverter`.

I considered adding descriptive wrappers and leaving the old members in place. I am not doing that, because it would leave two names for every helper and the opaque ones would keep spreading. A straight rename at the declaration plus every caller keeps one name per member. The compiler flags any call site I miss.

`_g2024` is a partial class spread over several files, and these helpers are shared beyond it. `ClearBlockState` and `InstanceConstructorFlag` are also used in the class-header handling and the InitializeComponent constructor code, so those callers have to move in the same step. Other renames travel alongside in those files: `ConvertClassHeader`, `ConvertStructureHeader`, `GetVarMethodTypeParameters`, `InsertInitializeComponentLines`, `App.TargetLanguage` and `C_Sharp_Keywords.ConvertedCodeKeywords`. I still need to search the rest of the project for remaining references, because any caller left behind breaks the build.

The `HandlesConverter` flag members deserve care. Their values are concatenated after "DorbevoTempFlag_" into the emitted constructor, static constructor, OnInit and end-of-class markers, and a later pass searches for those markers. Only the member names may change, never their values. Otherwise the markers written here would no longer match what the finishing pass looks for.

The same goes for `ConverterOptions._g1981`, which becomes `SuppressCaseAdjustments`. It is still compared with the string "NewLine" at both call sites, and that comparison stays exactly as it is.

The one non-rename is the `For` loop handling. `_g1598._g1642` fills an out parameter that this loop receives into a local declared as `Int32 loopValue`. An out argument's type must match the parameter exactly, and the helper's parameter is a string. So I am changing the local to `String`. Before settling that, I want to confirm how `loopValue` is used afterwards in the loop handling. If anything does arithmetic on it or compares it numerically, that use would need adjusting too.

For testing, the goal is that converted output is identical before and after. A good suite would cover:
- custom and plain event declarations;
- enum headers;
- `Catch` blocks;
- loops with `Exit` statements, to exercise the loop-end and exit labels;
- `Return` statements;
- `CType`, `DirectCast` and `CTypeDynamic` casts;
- the `Like` operator;
- integer division;
- classes that need a generated static constructor, default constructor or OnInit override.

For the generated members, the test should pin the exact DorbevoTempFlag marker text. A `For` loop case should also check that the loop value is carried through unchanged now that it is held as a string.